The parameter of `AnimatedStarsRow.AnimateStarVisible` is named as if it takes a one-based star number. The method actually uses it as a zero-based list index. Callers reading the signature could pass the wrong number. The name should match the real behaviour.

Right now `AnimateStarVisible` copies `oneIndexedStar` into a local `starInd` and uses that value unchanged. It is the bounds check against `_stars`, the multiplier for the 0.15s-per-star wait, and the list index for `_stars[starInd].AnimateOn`. The comments already say the value is used directly as the list index and that index 2 waits 0.3s. Both only hold for a zero-based index, so the parameter name is what's wrong. I could subtract one inside the method to honour the old name. That would silently shift which star animates and how long it waits for every existing caller. Renaming the parameter to `starIndex` and dropping the pointless alias keeps behaviour identical.

Out-of-range values still return early without adding anything to the tween. I still need to check callers for named arguments using `oneIndexedStar`, which would stop compiling. I should also check whether any caller passes one-based numbers, which would mean a separate bug. A test should confirm three things: index 0 animates the first star with no delay, index 2 waits 0.3s, and an index equal to the star count leaves the tween untouched.